The speedy-buy panel can hit a null reference when it refreshes the cost label before any price sheet is set. This happens when the panel has no goods or no price sheet. The refresh should skip the label quietly in that case instead of throwing, because an exception there breaks the panel's UI updates.

UpdateCostLabel in CSpeedyBuyPanel checks m_BuyCostLabel and m_BuyNumLabel for null, but not m_PriceSheet. It then formats the total cost with m_PriceSheet.m_Atlas and m_PriceSheet.m_SmallIcon. The comment there assumes m_PriceSheet is already set, but it also admits that SetUIValues sets it only when a goods and price sheet exist. So any call that arrives without a price sheet dereferences null. One fix is to make SetUIValues always supply a placeholder sheet. That would put a made-up icon on the label, though, and every other place that reads m_PriceSheet would still be exposed. I'd rather guard at the point of use by adding m_PriceSheet to the existing null check and rewording the comment. Without a sheet, the label keeps its previous text.

One side effect: the guard wraps the whole block, so m_BuyNumLabel is also not refreshed while there is no sheet. SpeedyBuyPanel has the same method and the same hole, so it gets the identical guard. A test should call UpdateCostLabel with a null price sheet and assert that no exception occurs and the label text is unchanged. It should also check that the cost text is formatted once a sheet is set.